The RabbitMQ-related service files, along with many business and service files, open with long blocks of using directives for namespaces they never reference. This clutters the headers, causes unused-import warnings, and hides each file's real dependencies. The wanted outcome is that only the imports each file actually needs remain.

This file currently imports DALLALIN.RMS.DTO.ApiModel, Infrastructure.Excel, Business.Report, Image, Services.Interface and its ISales, IBook and IUserApp sub-namespaces. It looks like one header block pasted across several RabbitMQ service files. As far as I can tell, nothing in the body uses types from those namespaces. I will keep the imports the body probably relies on: Evt.Framework.DataAccess, Business, DTO, DTO.ViewModel, Infrastructure, Print, Services.RabbitMQ, and the RabbitMQ.Client and RabbitMQ.Client.Events namespaces.

I am pruning by hand and not running a blanket "remove unused" across the whole solution. Some of these namespaces may only be reached through extension methods or through aliases with the same name, and I want to check that no type resolution quietly shifts. The same cleanup applies to the sibling RabbitMQ files and to the other Business and Service files with the same kind of clutter. No behaviour changes. The check is that the solution still builds cleanly with no new ambiguity errors, and that the existing tests pass unchanged.